When several symbol traces go on one XY plot, the X axis covers only the first trace's points. Later traces that lie further along X are cut off or fall outside the axis labels. The axis should run far enough to take in every symbol trace on the plot.

In the symbol-trace path, after CreateGraph rebuilds the graph from _traceList, XAxisDataStart and XAxisDataEnd are set from dataPeaks only when _traceList.Count is exactly 1. So only the first trace fixes the X range. The comment there says later traces widen only the data bounds, and they do it with the stored start and end, not their own. A second trace at X 5 to 6 after one at 1 to 2 therefore leaves the axis ending near 2. The fix is to let each added trace set the start and end from its own first and last peak. Then it widens the bounds with its own values, so the axis extends to the new trace.

I still need to check how the widening step merges with existing bounds. If it overwrites the start and end instead of merging them, a later trace with a narrower X range could shrink the axis. The test adds two caret symbol traces with X values 1,2 and 5,6 (Y is 10 times X), renders an SVG at 400 by 300, and asserts that a ">6</text>" tick label appears, which shows the axis reaches the second trace's last point.